Every time a friend's avatar image loads successfully, a new 128x128 texture is created and the previous one is left behind. Over a long session that adds up in memory. Avatar loads should reuse one texture per FriendScore instead of piling up new ones.

Right now, whenever the WWW request finishes without an error, the code sets avatar.renderer.material.mainTexture to a freshly constructed Texture2D(128,128) and then calls LoadImageIntoTexture on it. Nothing destroys the old texture, so each reload probably leaves an orphaned texture behind until something else cleans it up. I'll keep a private Texture2D field on the component. I create it lazily the first time a load succeeds, then assign and reuse it for every later load. LoadImageIntoTexture resizes the texture to match the downloaded image anyway, so the initial size doesn't matter much.

Another option is calling Destroy on the previous mainTexture before making a new one. I'm not taking it because that texture might be the material's original or shared asset, and destroying it could break other objects. The error branch stays as it is. Other code that reassigns the material's texture still needs a look. A test should check that repeated successful loads leave mainTexture pointing at the same texture instance.